On the branch warehouse page, ticking a warehouse far down the grid, such as the one in the twelfth row, and pressing Delete does not reliably delete that warehouse. Instead, the warehouse the user clicked earlier can be removed. Delete must act on the rows that are ticked and only on those. An earlier click on another warehouse must not affect it. Deleting the wrong warehouse silently loses data, so the page has to get this right. The "删除成功" message should still appear after a correct delete.

The delete handler, btnDelete_Click, has two hidden inputs it can draw on. hidClsNo holds the code of the warehouse last clicked. hidChkRow holds a comma-led list of ticked row indices, such as ",11". My guess is that the handler either prefers hidClsNo when it is filled or turns the index list into rows badly once an index has two digits. Either way, a user who clicks B18A01 and then ticks row 11 loses B18A01. I still need to read the handler to see which of the two it is.

The fix I want is for the handler to treat hidChkRow as the single source of truth when rows are ticked. It should split the list on commas, skip the empty leading entry, and parse each entry as a whole integer index into gvItemFabric.Rows. It should then take each warehouse code from that row's hyperlink cell and never from hidClsNo. I considered keeping hidClsNo as a fallback, but a stale click value should never override an explicit tick, so I would only use it when nothing is ticked, if at all.

The test has to pin down the exact failure. It sets up one parent, B18A, with twelve child warehouses, B18A01 to B18A12. It sets the page size to 20 so all twelve sit on one page. It adds a HyperLinkFieldEx bound to branch_no and wires TVItemType's SelectedNodeChanged, because the harness does not load that from markup. Selecting /B18A fills the grid, and the test checks that row 11 reads B18A11, which guards against a wrong index mapping. Then it sets hidClsNo to B18A01 and hidChkRow to ",11" and calls the delete. It asserts three things: the script contains "删除成功", B18A11 is gone, and B18A01 still exists.